Logging out clears only the remembered platform, so the last user id, the login type, the cached session data and the in-game notification state (red dots) remain. A different account logging in next, or a reconnect, can pick up the previous user's data. Logging out should leave none of it behind.

The logout path destroys the JackpotController and sets "KLastPlayedPlatform" to -1 so the next launch does not auto-login. It then runs Cleanup, purges the SocketObject and loads "LoginScene". "KLastUserID" and "LoginType" are never reset, though, so the next start still knows who played last and how they logged in. The CacheManager and IngameNotificationController defaults also survive, since they are default instances that outlive the scene change. A reconnect could reuse the cached session, and the new account would see the old account's red dots.

I'll clear both prefs next to the platform and before the single PlayerPrefs.Save(). After Cleanup, and before the socket purge and scene load, I'll call DestroyInstance on both defaults so nothing reads them mid-teardown. Clearing them one by one is an option, but dropping the instance is simpler and covers any fields added later. A test should log out, log in as someone else, and check that the user id, the login type and the red dots belong only to the new account.